When TubeScan starts without WPF, it loads the settings, but the main image memory is never sized from them. It should be sized from the loaded settings, as it is after a directory reinit, so that the image buffers fit the configured stripe width, repeat height, cameras and traversing images. Today they do not.

In the no-WPF path, startup calls IStorageService.Load directly and then moves on to the settings logger. Core.ReInitFromDirectory now follows its own load with the new Core.ReinitMainMemory, which sizes tsMemory from the settings. This path bypasses that method, so tsMemory keeps whatever size it had. I call Brilato.Core.Core.ReinitMainMemory right after Load. I could route the path through ReInitFromDirectory instead, but that also saves settings and does other work, so I don't. Sizing never shrinks the memory, though it rebuilds it for another traversing image count, so calling it again later with the same settings is harmless.

ReinitMainMemory casts Settings[SettingsType.EagleView] to IEagleViewCameraImage. CoreSettings.RegisterAll does not cover the JalbeNix namespace, so in the registration block I register EagleViewCameraImageSettings explicitly. Without it, the lookup probably fails. A test should pin tsMemory's CurrentWidth, CurrentHeight, CurrentStripeWidthPerCamera and CurrentTraversingCameraImagesLength to the matching settings after startup.